After login, nothing on the map shows up. No scene object holds the map's display objects or skill effects. Nothing listens to the client's map messages, so the ground, other players, the hero's HP and power changes, and skill effects never appear. The map display needs to be set up at startup, follow those messages, and stop following them when the controller goes away.

At startup the login controller makes the UI root and the SQCtrl object, then the network objects. It never makes Global.mGameReceive, and nothing calls DisplayMap.Join. So DisplayMap's handlers never run, and they would also lack the parent transform they attach the ground to. I'll add a static MakeGameScene that makes the "GameReceive" object, adds a DisplayEffectFactory to it and then joins the map display. I call it right after SQCtrl and before the network exists. That way the parent exists before any map message can arrive, since OnEnterMap parents the new MapGround to Global.mGameReceive.transform. Keeping it static and separate means other startup paths can probably reuse it.

On teardown, the controller already removes its own MsgDispatch listeners, and DisplayMap.Leave belongs there too. Otherwise stale handlers could fire after the controller is gone. A test should check two things. First, after startup a GATE_SMYMOVE message makes a Ground under GameReceive. Second, after teardown the same message does nothing.